The lobby's "invite suggested friends" Facebook button does the same thing as the plain invite button. It should open the suggested-friends invite flow, and the online tests should click it and confirm it reaches Facebook as a suggested invite. Today that is not verified.

In the lobby panel setup, `m_LobbyBtnFacebookInviteSuggest` gets the same callback as the regular invite button, `OnClickedFacebookInviteNoSuggest`. That copy-paste slip is why the suggest button behaves exactly like a plain invite. I'm pointing its onClick at `OnClickedFacebookInviteSuggested`. I'm not adding a flag to the no-suggest handler, because the two buttons already map cleanly onto two handlers. I still need to check that the suggested handler passes something the fake Facebook recorder can tell apart from a plain invite.

The test should pin down that the two buttons are distinct. The online test clicks a list of `LobbyBtnFacebook*` buttons and compares `fb.m_Posts` in order. So I'm adding "InviteSuggest" right after "Invite". I'm also adding its expected entry right after the plain InviteFriends line, and it should end in "| suggested". The final `LobbyFBinvite` entry stays a plain invite. If the suggest button were still wired wrong, its entry would lack the suffix and the comparison would fail.